Calendar mining loses track of a recurring appointment's exceptions once one of them carries a changed field, such as a new subject or location. Any exception listed after it is then read from the wrong bytes, so an occurrence that was modified but kept at its own time can go missing, and a contact who is really in that meeting is not shown as Busy. Every exception record in the recurrence blob should be read correctly, whatever fields it overrides, so that presence reflects the occurrences that actually take place.

The loop over the exception records adds 4 to Offset at the start of each turn and then reads two 4-byte minute values, StartTime and EndTime, into a StartEndRecord. It never follows a record's length. It assumes the records are packed tightly, so the next one begins a fixed distance further on. The comment above the loop describes three record shapes built from year, month and day fields, which does not match how the data is read. An exception record is really a start, an end and an original start, each 4 bytes, then 2 bytes of override flags. After those come one field per set flag. The subject (0x0001) and the location (0x0010) are each two 2-byte lengths followed by string data whose size is the second length. Every other field is 4 bytes. A record that overrides its subject is therefore longer than the loop expects, and every exception after it is decoded from the wrong position.

I plan to keep the loop's habit of adding 4 at the start of each turn and make each turn leave Offset exactly 4 bytes short of the next record. After EndTime is read, I check that 2 bytes exist at Offset + 8 and read the flags there. I then step Offset past the end, the original start and the flags. For each flag from 0x0001 to 0x0100 that is set, I skip 4 plus the second length for subject and location, and 4 for everything else. Finally I move Offset back by 4. This is less invasive than reworking how each turn begins, and it leaves the existing start and end handling alone. I also rewrite the comment to describe the real record layout.

A truncated blob must not run past the end of the array. Before reading the flags, and before each flagged field, I check with HasBytes and return ret early, the same way the code already handles the count. A record with no flags set simply advances past its 14 fixed bytes.

The test should build a daily series whose blob deletes today's occurrence and then lists two modified occurrences. The first is another day's, with a new subject. The second is today's at its original time. With the old stepping, today's record is misread after the subject field. The contact should still come out Busy, which pins down that records after a variable-length field are found.